When a package's property expression contains characters that XML has to escape, such as <, > or &&, the parsed expression value keeps the escaped entities (&lt;, &amp;&amp;) and not the real operators. Re-emitting or evaluating that expression then gives wrong text. Parsing should give the expression exactly as written, with the entities unescaped, while child elements and comments are still kept as markup.

In the generated PropertyExpression model, ParseSelf builds Value by joining ToString() over every child node of the element. For an XText node, ToString() gives the serialized form, so the entities are escaped again. An expression like `@[User::A] < 1 && "a" != "b"` comes out as `&lt;` and `&amp;&amp;`. The comment says this was meant to keep child elements and comments as XML markup. That goal is fair for elements, but it should not apply to plain text.

I'll keep the join and branch per node. An XText (and so XCData, which derives from it) gives its Value, and every other node still gives ToString(). Using selfElement.Value for the whole thing would be simpler, but it would drop element and comment markup, which the comment says must stay. An empty element must still give an empty string and count as an explicit set. I'll update the comment to match. The test should parse a PropertyExpression whose text holds &lt; and &amp;&amp; plus quotes, then check that Value equals the unescaped expression. It builds a ParserContext directly, so it needs the FlowFramework.Engine using.